Serializing or deserializing this cylinder object closes the stream it was given. The caller gets back a disposed stream and cannot write or read further data, such as other objects sharing it, or rewind it. Reading and writing should leave the caller's stream open and usable afterward.

Today ReadFromStream and WriteToStream each wrap the incoming Stream in a BinaryReader or BinaryWriter inside a using block. Disposing either wrapper also disposes the stream underneath, so after one call the caller holds a closed stream. Anything that keeps serializing into the same stream, or seeks back to read it, probably fails. The stream belongs to the caller, so these methods should not close it. I still want the using blocks so the writer gets flushed, but I'll use the constructor overload whose last argument is leaveOpen set to true. That overload also needs an encoding. For the reader I pass a plain UTF8Encoding. For the writer I pass UTF8Encoding(false, true), meaning no byte-order mark and an exception on invalid bytes.

The Point3D helpers in CwDbUtility probably write only numbers, so the encoding should not change the bytes. I should check that no strings are written. A test should serialize to a MemoryStream and confirm the stream is still open. It should then rewind, read the object back, and get matching center and top values.